Several HUD helpers are hard to follow because their names don't match what they do. The coroutine that resets the keys label tween is named after coins, its delay parameter is called i_float, and the loop over button-controlled objects uses the cryptic variable name ebo. There is also noise like a ternary returning true : false and a stray trailing return. The same kind of unclear coroutine naming appears in the comic classes. I want these cleaned up so the names say what they mean, without changing any behaviour.

Right now the keys-label tween helper starts a coroutine called Co_CoinsTweenDisable. It waits, toggles p_lblKeysTween and clears p_keysTweening, so it only ever touches the keys label. Anyone searching for coin logic lands on it wrongly. The sibling coroutines for bad grass, health and fuel all take a float named i_float, which only repeats the type. The value is passed straight to WaitForSeconds, so it is a delay. In the button-enable setter, the foreach variable ebo gives no hint that these are controlled GameObjects whose active state follows p_buttonsEnabled. In the gas-bar branch, "i_parameter >= 2 ? true : false" is just the comparison. The method that ends with p_gasBar.SetGas(p_fuel) has an explicit trailing return, and that return is dead noise.

I'm renaming rather than restructuring. Folding the four near-identical coroutines into one generic helper is tempting, but each writes a different flag field. Merging them would need delegates or reference juggling, which is more churn than a readability pass should carry. So I rename Co_CoinsTweenDisable to Co_KeysTweenDisable and update its single StartCoroutine call site in the same method. The parameter becomes i_delay everywhere, which keeps the i_ prefix convention. The loop variable becomes controlledObject. The boolean collapses to the bare comparison, and the final return goes.

Since StartCoroutine is called with the method invocation, not a string name, the rename is checked by the compiler. I should still grep for any string-based StartCoroutine("Co_CoinsTweenDisable") or StopCoroutine calls elsewhere, because those would silently break. The same cleanup fits the comic classes. Comic and ComicInGame each have a coroutine named Test that actually plays the steps, and I'm renaming it Co_PlaySteps at both call sites. In GuiScreenStage there are redundant "as GameObject" casts on NGUITools.AddChild and the same != 0 ? true : false pattern, and I'm simplifying those too.

Behaviour must be identical. A quick check is to trigger the keys label tween twice in a row. It should scale once, and after the 0.2 second delay p_keysTweening is false again. Activating the mower with parameters at and above 2 should still pass the same flag to SetProgressTime.